The code that builds the circle textures keeps its pixel data in two arrays named `xp` and `yp`. Nothing in those names says which array fills the solid circle and which fills the outlined ring, so anyone reading or changing the drawing math has to trace the `SetData` calls to find out. The arrays should have names that say which texture each one belongs to. Behaviour must stay exactly the same.

The initializer creates two textures, `FilledCircle` and `Circle`, both `circleTextureSize` square. It walks every pixel and computes a `filled` alpha and an `outline` alpha from the distance to `gaussCenter`. It writes white with `filled` alpha into `xp`, and white with `(byte)(filled + outline - 255)` into `yp`, which gives the ring. At the end `xp` goes to `FilledCircle` and `yp` to `Circle`. The names look like x/y coordinate buffers, which is misleading in a loop that already indexes by `x` and `y`. It also makes the ring arithmetic harder to check against its comment.

I'll rename the arrays after the textures they feed: `filledCircleData` and `circleData`. I considered matching the loop variables or adding comments instead, but tying each name to its texture makes the final `SetData` pairing obvious. Only the two declarations, the two writes in the loop and the two `SetData` calls use these locals, so nothing outside the method changes. The alpha math, the sizes and the texture creation stay as they are. No new test is needed. If there is an existing check, it should confirm that both textures still receive identical pixel data.